When one subscriber's client goes away, its callback channel can be disposed rather than aborted. Notifying it then throws ObjectDisposedException, which escapes the update loop, so other live subscribers stop receiving object change notifications. A dead subscriber should simply be marked invalid, and delivery should continue to everyone else.

Both object-update notification loops wrap NotifyObjectChanges in a try block. They catch CommunicationObjectAbortedException and TimeoutException and set subscription.ConnectionValid to false, so later passes skip that subscription. An ObjectDisposedException from a disposed proxy is not caught. It probably propagates out of the loop and aborts delivery to the remaining subscriptions. The call-event and quota notification paths elsewhere need the same fix, so all the callback sites behave alike.

I could broaden the handler to a plain catch of Exception, but that would hide real bugs in building or sending the payload. So I add a third catch clause for ObjectDisposedException with the same body, in both loops, and update the comment to mention disposed channels. A test should set up two subscribers to a job link, abort one client's channel, change the object, and check that the live subscriber still gets its "upd" notification.